The EDI export code reports its progress and problems through an event that callers subscribe to. Its name, MessageEvent, clashes with the field name Visual Basic generates for an event called Message, so the naming is confusing to subscribe to. The wanted outcome is that every EDI export routine raises the event under the name Message, with the same message texts, log icons and abort behaviour as today. Anyone wiring up a log window should see one clearly named event, and the partial class files should all agree on it.

This invoice export routine writes EDIFACT segments (UNH, DTM, FTX, NAD, RFF, UNS and others) to a stream. Along the way it reports to the UI by raising an event with three arguments: a German message text, an empty string, and an icon from frmTransferImport.LogIcons. Some of these calls are informational, such as "Lieferant exportiert" or "Artikel … exportiert". Others come just before a Return False, for example when no payment terms text is given or the delivery date in the user-defined field is more than a month old. All of them currently go through RaiseEvent MessageEvent.

Visual Basic gives every declared event a hidden backing delegate field named after the event with "Event" appended. An event declared as Message therefore already has an implicit MessageEvent field. Naming the event itself MessageEvent mixes the public name with what looks like the compiler's convention. That makes handler code and Handles clauses read oddly, and it invites confusion between the event and the field. I want the event to be called Message and every raise site to use that name.

The EDI class is partial and spread over several files. Each file has its own RaiseEvent calls: this invoice routine, the order routine using the unqualified LogIcons, and two other invoice variants. I change all of them together, because a declaration called Message with any RaiseEvent MessageEvent left behind will not compile. The declaration probably lives in yet another part of the class and has to be renamed there as well. I also still need to check every subscriber, meaning any AddHandler, Handles clause or WithEvents consumer in the forms, and point it at the new name. I considered keeping MessageEvent as an alias that forwards to Message. I rejected it because it would keep two names for the same thing, which is exactly the confusion being removed.

Only the identifier changes. The message strings, the empty second argument and the chosen LogIcons values all stay the same. The control flow around each call stays intact, including the InputBox prompt for a missing order number. Cases that only log and carry on also keep doing so: a missing VAT ID, a missing own GLN before UNH, and an unreadable delivery address in the preliminary remarks. I leave wording and icons alone even where they look inconsistent, such as the same missing-order-number text being Info here but Error in the order routine. That is a separate decision.

One edge case needs care. A plain text search for "MessageEvent" could also hit comments or an explicit use of the backing field, for example a null check before raising. I review each hit rather than replacing blindly. If something explicitly touches the backing field, it keeps that name, since the compiler produces MessageEvent for an event called Message.

For testing, the project must build with no remaining references to the old event name. A test should subscribe a handler to Message and run the invoice export on an order without a payment terms text. It should check that the handler receives "kein Text für Zahlungsbedingung angegeben" with the Error icon and that the method returns False. A successful run should check that the handler receives "alle Artikel exportiert" with the Success icon, so each path is confirmed to reach subscribers under the new name.